If the hero menu is closed while a skill upgrade runs and then reopened, the skill's remaining unlock duration goes stale. Skipping the upgrade with rubies then charges for the wrong amount of time. The remaining time must stay current whether or not the menu is listening, so the displayed duration and the ruby cost are right.

On each tick, HeroSkillController recomputes finishedTime from upgradeStartTime plus currentSkillUpgrade.UnlockTime. It only updates timeLeft inside the `if (OnSkillUpgrade != null)` block. When nothing is subscribed, probably because the hero menu is closed, timeLeft keeps whatever value it had from the last subscribed tick. Code that reads timeLeft after the menu reopens then works from an old value. That probably includes the instant-skip cost and the unlock-duration label. I move the timeLeft calculation just above the subscriber check so it runs on every tick. The progress value and the event call stay inside the guard, since only listeners need them.

A test should start an upgrade, close the menu, wait, reopen it and select the same skill. It then checks that textSkillUnlockDuration shows a minutes-and-seconds value and that the ruby count after the instant skip matches the shorter time left.